When a block insert is created or updated from a record, only the X scale is honoured, and only partly. Y and Z are ignored, so non-uniform inserts come out uniform. A negative X (a mirrored insert) is handled badly: on creation it flips the whole insert, and on update it is skipped. As a result, BlkSclCpy and BlkUpdIns lose mirroring and unequal scales. Inserts should take the record's full X, Y and Z scale, including a negative X, and their attributes should be sized by the magnitude of X.

Today InsertAddX places the reference at scale 1 through SupExtBlockRec.AddInsert. Then, if InsDat.Scale.X is nonzero, it applies Matrix3d.Scaling(InsDat.Scale.X) about the position. InsertUpdateX moves and rotates the reference. Then, only when InsDat.Scale.X is greater than zero and the current X factor is nonzero, it scales by the ratio of the new X to the current X. Both paths scale uniformly, so Scale.Y and Scale.Z never reach the reference. A negative X gives a uniform scaling by a negative factor, which turns the whole insert and its attributes through the base point instead of mirroring along X. The update path's strict "> 0" test skips negative X entirely, so a mirrored source can never be copied onto another insert.

The attributes are why I keep TransformBy at all. Transforming the block reference carries its attribute references with it, so their height and position follow the scale. Setting ScaleFactors alone would change the block geometry but probably leave the attributes at their old size. So I do both steps. First I scale uniformly by the absolute value: Math.Abs(InsDat.Scale.X) on creation, and Math.Abs of the ratio on update. This sizes the attributes by X's magnitude and does not mirror them, so the text stays readable. Then I assign ScaleFactors = New Scale3d(X, Y, Z) from the record, which sets the exact factors, sign included. Scaling by the full non-uniform matrix instead would distort attribute text and mirror it, which is not what a user wants.

On update, the current X factor may itself be negative if the insert was already mirrored, so the ratio can be negative. Taking its absolute value keeps the uniform step a pure resize from the old magnitude to the new one, and the ScaleFactors assignment then fixes the sign. The guard becomes "Scale.X <> 0" so negative X is accepted. The existing check that the reference's X factor is nonzero stays, to avoid dividing by zero. I am not sure how a Y or Z of zero in the record behaves when assigned to ScaleFactors. The callers probably always fill all three from a real insert, but that still needs a look. Order matters slightly: the displacement and rotation come first, and the scaling is about the new position, so the base point does not move.

The summaries of both functions should say that the scale is X, Y and Z, with attributes sized by X's size. The commands that fill DsInsertX probably read all three factors already, given the record's Scale has X, Y and Z. I should confirm BlkSclCpy and BlkUpdIns pass the source's full ScaleFactors through.

Tests should give a source insert Scale3d(-2, 3, 1), with the target at a different non-uniform scale. After BlkSclCpy, the target's ScaleFactors should equal (-2, 3, 1) exactly and its position should be unchanged. After BlkUpdIns on such an insert, the remade reference should carry the same factors, position and attribute texts. A small helper in the test drawing that sets ScaleFactors directly makes these setups easy.